The contact-name format options are getting clearer names in the shared constants. The email-marketing settings code still refers to the old vague ones ("Default", "Empty"), so it falls out of step and won't build. It should use the new names and behave exactly as before.

The name-formatting routine in EmailMarketingSettingsEx switches on ContactNameFormatAsEnum. For the "Default" member it joins first and last name, trims the result, and falls back to the trimmed company when that is empty. For the "Empty" member it always returns an empty string. The enum members are probably being renamed in Constants.EmCampaign to say what they do: FirstLastOrCompany and Blank. Other enums across the project are getting the same descriptive renames. So this Select Case has to point at the new members. I'm renaming the references only, not adding aliases for the old names, so that one set of names stays in use.

None of the branch bodies change. The Case Else comment still says other values behave like "Default", and its wording needs a look. Any other place that uses the old member names, such as settings defaults or combo lists, still has to be found and updated.

A test should pin down three cases:
- FirstLastOrCompany gives the trimmed "first last", or the company when both names are blank.
- Blank returns "" for any input.
- An unlisted value still reaches Case Else.